Wiping the SD card sometimes leaves the progress loop waiting, or misses the device's storage status updates. Early status packets arrive before anything is listening for them, and a failed wipe request is not noticed. The wipe flow should catch every status update from the start and stop promptly when the wipe request fails.

Right now the code starts the wipe with `StorageInfos.WipeSdcard` and blocks on `WaitDone` first. Only after that does it reset `isWipefinished`, `isClearfinished` and `isfailed` and register `objr.OnStorageInfoPacket` for "/msg/body[@ns='storageinfo']". Any storage info packet the device sends during or right after the wipe call is dispatched before a handler exists, so it is lost. The reset then clears any state that might have been recorded. Also, `bRet` from `WaitDone` is stored but never used to end the polling loop.

I'll reset the flags and register the handler before calling `WipeSdcard`, then set `objr.isfailed` when `WaitDone` returns false. The `while` condition already checks `isfailed`, so it exits without extra branching. Registering earlier only moves the line, and whatever removes the handler later probably still needs a look. A test should deliver a storageinfo packet during `WaitDone` and check that it is seen, and should check that a false `WaitDone` skips the clear loop.